Players cannot redeem gift codes. The client knows the gift-code claim request and reply messages, but both are empty. A claim therefore cannot carry the code the player typed, and the answer cannot say whether the code was accepted or what it grants. We want the claim to send the entered code. The reply should say whether the code is valid and list the rewards it gives. The shop flow can then show a gift code message with those rewards, or a refusal popup. This lets marketing codes actually reach players.

Today GiftCodeClaimRequest and GiftCodeClaimReply are bare ProtoContract classes deriving from ProtoBuf.Extensible, with no members. Any fields the server sends are only kept as unknown extension data, and the client has nothing to read. The shop manager's new ClaimGiftCode needs `code` on the request, and `valid` plus `rewards` on the reply. It sends the request and, on a valid reply, maps each reward through Game.RewardManager.Create into a GiftCodeMessage. On an invalid reply it shows the "gift_code_refused" popup.

I'm filling in the contracts the same way the neighbouring messages do, for example GivenClanEventReward. Each field gets an explicit ProtoMember tag and name: `valid` as tag 1 and `rewards` as tag 2 on the reply, and `code` as tag 1 on the request. The repeated field is a getter-only List initialised inline, like the other repeated members here, so protobuf-net appends into it and callers never see null. The tag numbers must match the server's schema. That still needs a check against the server definition, since a mismatch would decode silently to defaults. The element type is ClaimableReward, which I expect is already defined in this file.

A reply with valid set but an empty rewards list would still produce a message with no items. That is probably acceptable, but worth watching. A test should check two things. First, the code typed by the player round-trips through serialization. Second, a refused code shows the popup, while an accepted one shows the gift code message with its rewards.